In the map editor's region-syncing code, several local variables have cryptic names that hide what they hold. In the polygon path there is "el", which collects duplicate regions, and "dr", its loop variable. In the radial path there is "newRes", which holds the radius converted to a geographic size, and "elll", which holds the copy of the region with its centre shifted for drawing. These handlers are already subtle, with deferred removals and a corner-versus-centre offset, so the names make them harder to review. The goal is clearer names with no change in behaviour.

When new regions arrive, the polygon branch checks each SwiftElRegion against mapEditor.EditablePolygons by name or equality. Matches go into a list called "el", and everything else is added. The list exists because removing from the collection while enumerating newValue would invalidate the enumerator, as the existing comment explains. Afterwards the code walks the list with a variable "dr" and removes each item from mapEditor.ElRegions. That removal re-enters the collection-changed handler and can also drop an earlier equal polygon. Nothing in "el" or "dr" says "these are the duplicates we skipped", and that is exactly what a reader needs to know to follow the re-entrancy comment.

In the radial branch, "newRes" starts as a Size built from elRegion.Radius in both dimensions. It is then reassigned by layer.KilometersToGeoSize at the region's centre, so after the second statement it holds the radius in geographic degrees. "elll" is a new SwiftElRadialRegion copied from elRegion whose CenterPoint is shifted by minus that height in latitude and plus that width in longitude. This matches the comment that MapEllipse.Location appears to be the top-left corner. Neither name tells the reader any of this.

I plan to rename "el" to "duplicates", "dr" to "duplicate", "newRes" to "radiusSize" and "elll" to "shiftedRegion". I considered splitting the Size construction and the KilometersToGeoSize conversion into two separately named variables, which would show the unit change more precisely. I am leaving that out to keep this a pure rename. "radiusSize" fits both the kilometre value and the converted value well enough, and the nearby comment already explains the offset. I will not touch the control flow, the Any checks, the continue, or the stray whitespace inside the if block, so behaviour stays identical.

All four variables are locals inside their blocks, so nothing outside them can refer to them. Compiling is the main check. Existing tests for adding duplicate polygons and radial regions should still pass unchanged. It would still be worth having one test that pins down the duplicate-removal outcome: after adding a duplicate polygon region, it is removed from ElRegions. A second test should check that the ellipse centre is offset by the converted radius.